The test that checks every pack URI of our own assembly against the built assembly's resources finds the repository by starting at the test output directory and walking up until it reaches a folder containing a solution file. That breaks when the build output is not under the repository, or when no .sln sits above it. The test should find the source tree no matter where the binaries end up.

Right now EveryPackUriOfTheOwnAssemblyNamesAResourceOfTheBuiltAssembly starts from AppContext.BaseDirectory and keeps taking Parent until GetFiles("*.sln") finds something. It then scans the "src" folder under that root for .cs and .xaml files, skipping bin and obj. This ties the test to where the output lands. If the binaries sit outside the repository, or no solution file is found going up, the loop reaches a null Parent and throws instead of failing cleanly. The test's real need is its own source location, not the build output.

So I'll add a small private static helper that takes a [CallerFilePath] parameter and returns Path.GetDirectoryName of it. That gives the test file's folder at compile time, and I can combine it with ".." and "src". I'm assuming the test file's folder is a sibling of src, which I should confirm in the layout. The trade-off is that this only works when the sources are on disk at the compiled path, which holds for normal local and CI builds. The filtering, the exclusion of NonexistentImage, and the NotEmpty/Empty assertions stay as they are. A wrong path that does not exist never reaches the NotEmpty assertion, because Directory.EnumerateFiles throws when the folder is missing.